A few names in the live update library and the tray app are misleading. The registry helper that reads version values is called as if it worked with the current "locale", but it reads from HKEY_LOCAL_MACHINE and has nothing to do with locales. In the GetUpdate completion handler, the variable that holds the setup URL taken from the server reply has a vague name, "aMsg". The tray app's check-interval setter has a misspelled parameter, "invervalSeconds". I'd like these names to say what they hold or do, with no change in behaviour, so readers stop being misled.

Right now this file calls Subroutines.GetLocaleKeyValues in two places. One is where the version registry path from p_GetVersionRegKeyPath is read into a dictionary of module versions. The other is where the version XML is built. The helper's own summary says the "common system locale" is HKEY_LOCAL_MACHINE, and that is the confusion: it reads a fixed hive, not anything locale-dependent. I'm renaming it GetLocalMachineKeyValues and rewording its summary to match. This is a public static method, so every caller has to be updated in the same change. The two call sites here are the ones I know of. I still need to search the rest of the solution for other uses.

The GetUpdate completion handler keeps the text of the first node from the server reply in a local called aMsg. It then uses that value for m_lastSetupURL, as the argument to IsSetupLockedXML, and in the length checks that decide success. In every use it is a setup URL, and the comment nearby even says "setup url". So setupURL is the accurate name. I'm renaming a local here rather than adding a wrapper or an alias. A compatibility alias for the helper would keep the misleading name alive, and nothing calls it from outside in a way that calls for one. It is the same story for the tray app's p_SetLiveUpdateCheckInterval parameter: it is private, so only the signature and its one use in the multiplication by 1000 change.

Care is needed that the control flow stays exactly as it is. Success still becomes true when the URL is non-empty. The wait loop still polls IsSetupLockedXML with the same value, and still sets success from the URL length once the server answers unlocked. The comment after the version XML builder says the fallback for a null dictionary never runs, because the helper never returns null. That comment names the helper, so it needs the new name too. I'll rewrap it while I'm editing it. I'm leaving the redundant null checks alone, since changing them is not part of a rename.

Nothing observable should change, so existing tests are the main guard. A useful pinning test reads a missing or empty key through GetLocalMachineKeyValues and asserts that it gets an empty dictionary rather than null. Another checks that the setup URL handler stores the node text in m_lastSetupURL unchanged. A clean build confirms no stale references to the old helper name are left.